The start time we derive from a file's embedded timecode is computed by a separate, private parser in this probe code instead of the project's existing timecode utilities. Its results can differ from how timecodes are shown and converted elsewhere, notably for drop-frame timecodes and 29.97-style rates, which it counts at the nominal rate. The reported start time should match the rest of the application's timecode handling.

Right now, when a timecode tag is present, the code picks a rate: `frameRate`, or `mediaInfo.VideoStandard.Framerate` when `frameRate` is NaN. It then runs a local `TimecodeToSeconds` that splits on ':', ';' or '.', requires exactly four unsigned integer fields, rounds the rate to whole frames per second, and returns seconds. It returns -1 on any failure, and that -1 leaves `StartTime` alone. Because frames are divided by the rounded nominal rate, a drop-frame value at 29.97 never gets drop-frame treatment, and this path can disagree with the shared `Timecode` helpers. I'd rather delete the private parser than patch it, so there is one definition of timecode arithmetic.

The plan is to normalise the tag with `Timecode.FormatTimecode(timecode, rate)`, treat an empty result as "not a timecode" and skip it, and otherwise set `StartTime` from `Timecode.TimecodeToSeconds` on the formatted string. The shared helpers take a float rate, so the chosen rate becomes a float and `frameRate` is cast. I still need to confirm that `FormatTimecode` rejects malformed input and a zero rate the way the old -1 path did, and whether the `System.Globalization` import is still used. Tests should cover a drop-frame timecode at 29.97, a plain 25 fps one, the NaN fallback to the video standard's rate, and garbage text leaving `StartTime` untouched.